The level/shop UI script has two misspelled method names: `leftOrRigntForging` and `ForgingLeftOrRigntButton` ("Rignt" instead of "Right"). They are hard to search for and look wrong next to the correctly spelled `StoreLeftOrRightBut`.

In `StoreLeftOrRightBut`, the parameter has the same name as a class field. This shadowing is confusing enough that the doc comment has to warn about it.

Please clean up these names so the forging and store navigation code reads clearly. Behaviour must not change: which forge or buy button becomes interactable, the gold thresholds, and the saved choices should all stay exactly as they are.

The forging side of this class relies on two helpers with a typo in their names. `leftOrRigntForging` hides `ForgingknifeText`, makes `ForgingBut` interactable and saves the current forging choice. `ForgingLeftOrRigntButton` switches on `ForgingtextureIndex` and calls that helper when the matching `knife_N` flag is 0. The left and right navigation methods call `ForgingLeftOrRigntButton` after changing `ForgingtextureIndex`. The purchase switch calls `leftOrRigntForging` when the bought item is the one currently shown. The doc comment on `ForgingButton` repeats the typo. None of this is a bug, but every reader trips over "Rignt". Searching for "Right" also misses these methods while finding `StoreLeftOrRightBut`, so the two parallel code paths look unrelated.

The store helper has a different problem. `StoreLeftOrRightBut(int StoretextureIndex)` takes a parameter named exactly like a field. Inside the method, the parameter wins. The loop compares `i` against the passed value, and the gold check uses `gold < value*50`. The status text is built from the same value. The comment explains the shadowing rather than removing it. Anyone editing the method later could easily assume they are reading the field. I'll rename the parameter to `storeIndex` and drop the shadowing note from the summary. I'll keep the part that says an index outside 0 to 6 changes nothing, because that remains true: the loop only acts when `i` equals the argument.

I could rename the field instead of the parameter. But the field is used in many places across the store navigation, while the parameter lives in one short method. Renaming the parameter keeps the change local and leaves callers untouched, since they pass the value positionally. For the two forging methods, the only option that actually fixes the spelling is to rename them. Adding correctly spelled wrappers would just leave two names for the same thing.

Renaming the methods means updating every call site. That covers the seven purchase cases (0 through 6) that call the forging helper and the seven `knife_N` branches inside the switch. It also covers the two navigation methods and the `ForgingButton` doc comment. Both methods have no access modifier, so they are private. Compiled callers will fail loudly if I miss one. What the compiler cannot catch is a string reference, such as an `Invoke` or `SendMessage` call, or a scene binding by name. I still need to search the project for the old spellings as text, not just as symbols. The same pass is tidying names elsewhere, for example `ss` becoming `config` in the loading controller, which is in the same spirit and independent of this file.

The edge cases are about keeping behaviour identical. Index 0 must still need at least 0 gold, and index 3 at least 150, because the check stays `gold < storeIndex*50`. The insufficient-gold text must still be the index times 50 followed by the same Chinese message. An out-of-range index must still leave `StoreText` and `StoreBuyBut` untouched. On the forging side, the helper must still fire only when the purchased case matches `ForgingtextureIndex`.

There are no new semantics for a test to pin down. A useful check drives the store selection through several indices with gold just below and at index times 50. It should assert that `StoreBuyBut.interactable` and `StoreText.text` match the current results. Stepping `ForgingtextureIndex` left and right should leave `ForgingBut` enabled exactly where it was before. A project-wide text search for "Rignt" returning nothing confirms the rename is complete.